When a module's source file begins with an `include of a header, the signal trace in the inspector links to the wrong line. The link lands too far down the file, shifted by the included header's lines. The trace should point at the real line in that file, so navigation from the trace is reliable.

In InspectorSignalTraceBuilder, when a name resolves through scope.FindLocal, the code builds the link straight from symbol.Line. That scope is built from the include-expanded text, so any lines pulled in by an `include push the line number down. A header with five defines makes a port declared on line 2 of sub.v show up several lines later. The module index already keeps per-file context artifacts with a SourceMap. My fix is to look up definition.FilePath in moduleIndex.ContextArtifactsByFile and map the line through SourceMap.Resolve(...).OriginalLine. I'd rather do that than subtract the include length by hand, since the map handles nested or mid-file includes. When the file has no artifacts, I keep the current raw line.

For the test, I set up a two-file project whose sub.v includes defs.vh holding five defines. I build the index with a symbol-index request and trace d from top.v. Then I assert that the third step links to sub.v at line 2. The column is passed through unchanged, and I leave it that way.